Category handling in the manage window decides between the ContactBuffer and TagProxy handlers by comparing ObjectID against a bare 3309. Readers have to know what that number means, and nothing ties it to the other places that use the same id. The check should name the Contacts system object instead, with no change in which handler gets picked.

Today the handler lookup checks whether the selected item's Tag is a CategoryClass. If it is, an ObjectID of 3309 means ContactBuffer and any other id means TagProxy. Other items use the runtime type of their Tag. The 3309 is a magic number. ContactBuffer's ObjectID getter returns the same literal, and the menu code compares against 3106, 3107 and 3108 in the same way. If the two 3309s drift apart, the dispatch silently falls to TagProxy. I'm switching to the SystemObjects enum so all of these sites share one named source.

ObjectID is a long, so I cast with (long)SystemObjects.Contacts rather than changing the property's type. Behaviour has to stay exactly as it is: the enum value must be 3309. The ContactBuffer getter and the menu switches get the same treatment, and I update the comment to say "Contacts". A test should pin that a CategoryClass with the Contacts id resolves to ContactBuffer, that any other id resolves to TagProxy, and that ContactBuffer.ObjectID still equals (long)SystemObjects.Contacts.